The level controller is hard to read and review because many of its local names mislead or say nothing. Bolt objects in the totem attack code are called `botObject` even though they are bolts, not bots. The per-column refill list is called `lastStub`. Touch handling uses `xxx` and `gst`, and the star-stealing search calls the first array dimension "Y" while the rest of the class treats it as X. It also keeps redundant copies of the map size and a roundabout flag for the swipe threshold. I want this code easier to follow, with gameplay behaviour exactly as it is now.

Today `CheckBlocksToFly` and `CheckBlocksToHaveMoves` copy `MapWidth` and `MapHeight` into `maxWidthNum` and `maxHeightNum` and use those only as loop bounds. I'll drop the copies and loop to `MapWidth` and `MapHeight` directly. The one thing to confirm is that these members are cheap to read and do not change while the loops run. They probably just report the map size, but the bounds will now be read on every iteration, so I'll check how they are defined before relying on that.

The naming is the main problem. In the refill routine the comment already says each column is refilled only once, because `CreateNewRowY` fills every gap in that column. The list that tracks this is called `lastStub`, which says nothing, so `refilledColumns` fits. In every totem attack method, `botObject` holds the instantiated bolt prefab. That invites confusion with the real bots, such as `nearBot`, that some of those same methods target, so it becomes `boltObject`. In `Update`, `xxx` becomes `began`, after `GestHelpers.GetBegan`, and `gst` becomes `swipe`.

The swipe check can also be simpler. Today it copies `_currTapPos` into `dist`, sets `b` to true, sets it to false when the distance is `<= 7.5f`, and then branches on `b`. That is the same as a single condition that the magnitude is `> 7.5f`, using `_currTapPos` directly for both the distance and the raycast. I need the boundary to stay exact: a swipe of exactly 7.5 pixels must still be ignored. Writing the comparison as strictly greater keeps that. The one-swap-per-touch guard through `_androInMove` stays as it is.

The star-stealing loop in the bot-hit branch takes `lenY` from `GetLength(0)` and indexes `_blockMap[y,x]`. Everywhere else the map is indexed `[x, y]`, with the first index up to `MapWidth`. I'd rather fix the labels than the logic, so the outer variable becomes `x` over dimension 0 and the inner becomes `y` over dimension 1, indexing `[x,y]`. The visiting order is unchanged: outer over dimension 0, inner over dimension 1. The `!starFound` stop still sits on the outer loop, so the same block loses its star as before. I'm choosing this over flipping the indices to match the old names, because that would change which star gets stolen first.

Other files in the same cleanup get similar treatment. In `BotWorld`, `Speed` drops the odd leading zero in `01f` and the movement step becomes one expression. In `TotemBoltFloater` and `BlockWorld`, unused locals go away and names like `reqFakeX` and `nextTargetPosition` become `targetX` and `segmentFraction`. None of that needs matching edits here, since this file's renames are all local variables.

Because nothing should behave differently, tests should pin down current behaviour. Refill should call `CreateNewRowY` once per column that has any empty cell, even with several gaps in that column. A swipe of exactly 7.5 pixels should do nothing, while a slightly longer one should swap the block under the touch start, and only once until the touch ends. With several starred blocks on the board, the star should be stolen from the same block as before, the first one found scanning dimension 0 on the outer loop. The fly and move checks should give the same results at the right and top edges, where the loops now run to `MapWidth` and `MapHeight`.